The scene logic reads the player's finished PvE stages and classifies stages as PvP or PvE. The finished-stage collection is an unordered keyed map, so callers cannot rely on walking it in stage-id order. PvP detection also depends on a stage-type enum nested inside the stage table class. I want the finished-stage collection kept in stage-id order and PvP classification based on the project's general level-type definition, so stage code agrees on what a PvP stage is. Stage results must not change.

In this file, the code that builds a map's stage list reads `LocalUserData.GetInstance().myPveStages` into a local typed as `Dictionary<int, StageListData>`. It skips entries with no `stageInfoData` or the wrong `map_id`, and puts the rest into a `SortedDictionary`. The comment there says keys are stage ids and the result is ordered by stage id. A plain Dictionary gives no order on enumeration, though, and other loops over `myPveStages.Values` run in whatever order it yields. I plan to make `myPveStages` a `SortedList<int, StageListData>` where it is declared. That is in another file, and every place it is filled or read will need a check. Here, only the local variable's declared type has to change; the loops keep working on the same key and value pairs.

The PvP check appears in three places. One is the `soul_type` constant in the search that skips PvP stages and stages of the wrong difficulty. Another is the key built for the `pveStageRecDic` cache in `GetLastPveStageInMap`. The last is the `"<"` bound on `type` passed to `stage_info.GetDataByQuery`. All three use `stage_info.EStageType.ePvp`. I will change all three to `ELevelType.ePvpLevel`, so one definition rules the whole file, not a table-local enum. Its numeric value has to be the same as the old one. The query keeps only rows with type below it, so a different value would change which stages count as PvE.

Tests should show that `GetLastPveStageInMap` returns the same stage id for each map and difficulty as before, on both the first (uncached) call and a later cached call. They should show that PvP stages are still left out of the PvE search. They should also show that walking `myPveStages` yields stage ids in ascending order.